When the owners of an EGRN extract fail to load, those errors go into the parent protocol, not the extract's own protocol. The extract's protocol.HasErrors check therefore misses them. Owner-level errors should count against the extract that produced them, in both extract builders.

Right now GetExtractSubjectOwnerAsync receives parentProtocol, while the rest of the extract is built against the child protocol. The existing comment even says the owner errors are "therefore not reflected by protocol.HasErrors below". The result is that an extract whose subject owners failed to load can still pass its own error check. The failure only appears somewhere up in the parent. The fix is to pass protocol instead, so the owner errors land where the check looks.

I considered adding a separate check on parentProtocol. I'm not doing it, because other extracts probably write to that protocol too, so it can't be tied to this one. The same pattern exists in a sibling builder, so I'm changing both and updating the comments to match. The null-or-empty owner guard stays as it is. A test should produce an owner loading error and assert that the extract's protocol reports HasErrors.